During tutorial step 6 the map shows the Garden locked even after it has been discovered, so the player cannot reach the room where step 7 begins. The intent is the reverse: at step 6 only the Garden should show as unlocked on the map, and every other room should show locked.

Right now UpdateState in TH_UIMapRoom computes hideGarden as true only when Room is RoomId.Garden and the TutorialStep of AccountGlobalController equals 6. It then treats the room as unlocked when it is discovered and not hidden. That inverts the tutorial: at step 6 the Garden, the one room the player should head to, gets the lock and the disabled alpha, while every other discovered room stays open. The fix is to flip the room comparison to Room != RoomId.Garden. I also rename the flag to lockedByTutorial and reword the comment so they say what the rule is.

Everything downstream stays as it is: m_Lock, the button sprite alpha and the label alpha all follow the same unlocked flag. At any step other than 6, discovery alone still decides. At step 6 the Garden is still shown locked if it hasn't been discovered. A test should check a step-6 profile with a discovered Garden and another discovered room. The Garden should be unlocked with alpha 1, and the other room should be locked at TH_UIMap.DisabledAlpha.